A parameter group carries no information about the object-instances structure it belongs to, whether as master or as an instances reference. Callers must fetch those groups and links separately. The group should be able to carry that data, survive serialization, and keep it when copied.

The group class exposes system parameters, parameters and indexes, and its copy logic transfers those from another group. It has nothing for the object-instances structure (the master group, the groups that reference it as instances, and the links between them). Consumers probably need that alongside the group itself, so I'll add a property of the existing ObjectsInstancesData type. I'll mark it DataMember with Order 30 and EmitDefaultValue false, so a null value (not loaded, or no such structure) doesn't bloat the payload. I'll make it virtual, which matches how other members are probably overridden or lazily loaded.

The copy routine has to assign it as well, or clones silently lose it. I'm assigning the reference rather than deep-cloning, which is unlike Parameters and Indexes. That's acceptable if this data is treated as read-only, but it deserves a look. Order 30 also needs checking against the existing DataMember orders for collisions. Tests should round-trip the group through the data contract serializer with the property null and non-null, and confirm a copy preserves it.